The sell screen, reached from the strengthen menu, does not yet let a player actually sell. Pressing sell with nothing chosen should prompt the player to choose cards or runes. Picking cards from outside the deck should show their total price. Selling a four-star card should ask for confirmation first. Once the player agrees, the cards are sold, the coin count is updated and the price resets to zero. This covers a core economy action.

The sell panel opens from StrengthenMainInterface, but its btn_sell has no working flow yet. I want it to do several things. With no selection, it shows the AlphaBoxPrefab info box with "Choose the cards or runes to sell" and sends no sale. btn_select_card opens the SelectBase picker, filled with cards outside the deck. Confirming the picker fills m_uilabPrice with the summed sale price. A SaleCardRunes request carries the chosen ids in its Cards field.

The confirmation step is the fiddly part. When any chosen card has four stars, btn_sell should raise AgreeCancelBoxPrefab instead of selling at once. Only btn_sure completes the sale. The test expects exactly one SaleCardRunes operation before the player confirms. I still need to check what that request is, probably a price or preview call, so the real sale must not go out before btn_sure. I gate on the star count of the selected cards, not on price, because the rule is about rarity. Cards below four stars would sell directly. After a successful response, m_uilabCoin takes the new balance from the server and the selection and price clear back to "0".

The test pins down several things. It checks the empty-selection prompt, and that Cards is still empty at that point. It checks that Storm Hawk is first in the picker, the 1600 price, and that the confirm box appears. It checks that only one SaleCardRunes op has been counted before confirming. After confirming, it checks that Cards is "1006", the coins read 6600 and the price reads 0. The fake server in the test session probably needs a SaleCardRunes handler and fixture data for this.